Changing a document's status from the tree container's row menu does not trigger the matching group operation. The menu passes InWork, ReadyToPass and Passed, but the recoding only recognises Accepted, Fixed and Integrated, so most choices map to nothing. Status changes made from the row menu should take effect.

The Recode method turns a DocumentStatus into an OperationGroupTypeEnum, or null. Right now it maps Accepted to CreateSameDoc, Fixed to Fixed and Integrated to Send. The row menu passes InWork, ReadyToPass and Passed instead, so InWork and ReadyToPass fall through to null and no operation follows. Passed probably does too, unless it happens to share a value with one of the old cases, which I should check. The fix is to make the switch cover the statuses the menu actually sends: InWork becomes ChangeStatusWork, ReadyToPass becomes ChangeStatusReady and Passed becomes Send. I also need to update the summary comment so it matches.

I am keeping null for every other status rather than adding a default mapping, because the callers probably treat null as "do nothing". I still need to look at how the callers handle null. The OperationGroup form is also gaining a StartExportGroup call under its existing Save case and a new VerifyToXsd case in the same pass, but this method is unaffected by that. A test should feed each of the three statuses to Recode and check that it returns the right enum, and that Accepted, Fixed and Integrated now return null.